This settings control has redundant noise in its byte and character handling: a size value written as an arithmetic expression, casts that do nothing, and a bare 32 for the SSID length when a named maximum exists. I want it cleaned up so that it reads clearly and the SSID length comes from one place, with no change in what the device read or the hex conversion does.

The getter returns 268-0, which is just 268. The read routine fills Text_SSID from str.Substring(0, (int)(32)), which duplicates the length that Max_SSID_Length already names. The hex-digit parser returns (int)(ch-48) and (int)(ch - 65 + 10), but char arithmetic already yields an int. The byte-to-hex routine appends (char)((byte)(ldigit)). Here ldigit is a nibble shifted up by '0' or by 'A' - 10, so it never goes past 'F', and the byte step does nothing. None of these casts changes a value, so I drop them. The arithmetic stays exactly as it is.

For the SSID I use Max_SSID_Length rather than the literal. I still need to confirm that it equals 32. The region check right after still reads str[32], which is the byte after the SSID, so it only lines up if the constant stays 32. I leave that index alone for now. A test should read a known buffer and check that the SSID text and the region come out the same as before. It should also round-trip the values 0x00, 0x9A and 0xFF through the hex conversion in both directions, including lowercase input and the 100 returned for an invalid character.